When a background preset is removed in the world editor, any location that still names it ends up with no pixel art background. Only the location open in the editor gets reset, so other locations still pointing at the deleted preset break. A location whose background key names no existing preset should show the default location background.

Today the `background` getter on LocationSettings falls back to "default_location" only when `backgroundKey` is null or empty. If the key names a preset that was removed, `GetItem` probably returns null, and the location has no background. The remove handler in WorldEditorBackgroundSettingsWindow works around this by clearing the key, but only on `currentLocationSettings`. Every other location that referenced the preset keeps a dangling key. Clearing keys on every location at removal time would mean walking all locations and rewriting them. It is simpler and more robust to resolve the key at read time: look it up, and if nothing comes back, return the "default_location" item.

This only holds if `GetItem` returns null, and does not throw, for empty or unknown keys. I still need to confirm that. With the getter covering the dangling case, I can drop the key-clearing in the remove handler and update its comment. The window still reopens the location's resolved background, which is the default when the removed preset was the one in use, so a later Save can't write the removed preset back. A test should check three cases: an empty key, a key naming a removed preset, and a valid key. The first two should give the default, and a valid key should give its own preset.